The story form's line handler uses meaningless local names: the played line is called `obj`, and the spawned view is called `obj2`. These make the code hard to read and easy to mix up. Rename them to descriptive names. Behaviour must stay exactly the same.

In `UIStoryForm.LinePlayed`, the parameter `obj` is the played `BaseStoryLine`. Its runtime type picks a prefab from `LineDataset`. If a prefab exists, the method instantiates it under `LineEntries` into a local `obj2`, then passes the line to that object's `UIBaseDataView.SetData`. After that it tweens `ContentScrollbar` to the bottom after a 0.1f delay. Having `obj` and `obj2` side by side suggests the two are the same kind of thing, when one is data and the other is a spawned GameObject. I'll rename them to `line` and `lineObject`.

This is a pure rename. The null-prefab path, the scroll tween and the method signature all stay the same. The parameter name doesn't matter to whatever subscribes the handler, though those call sites probably deserve a quick look. The same kind of cleanup is happening in other views too, such as `prefabView` and `shownBehaviour`. No new test is needed beyond checking that line entries still appear and scroll as before.